Two instances of this Swagger model that compare as equal can still produce different hash codes. Today the hash of each list property (questions, responses, sub-folder participants, sub-folder buildings, possible acts) depends on which list object is held, not on its contents. That breaks the Equals/GetHashCode contract, so equal models land in different buckets in dictionaries and hash sets, and deduplication or lookups silently fail. The hash of each list property should reflect the list's items in order.

GetHashCode currently folds every non-null property into the running hash with the 59 multiplier. For QuestionList, ReponseList, SousDossierIntervenantList, SousDossierImmeubleList and ActePossibleList it calls the list's own GetHashCode. List<T> does not override that method, so the result is reference identity. Two objects built with different list instances that hold the same items get different hashes. If Equals compares these lists by content, which is probably the case here but still needs a look, then equal objects can hash apart. That is the bug.

I'll add a small private static generic helper that walks the list in order and combines the item hashes with seed 17 and multiplier 31. It is wrapped in unchecked so overflow is fine, and a null item contributes 0. I prefer a local helper to a shared utility or an external library because the model file should stay self-contained. Order-sensitive hashing fits an ordered, sequence-style comparison in Equals. If Equals turns out to ignore order, this would be wrong, so I need to confirm it. The existing null checks on each property stay as they are, so the helper never receives a null list. An empty list hashes to the seed. The scalar properties and the Acte object keep their current handling.

A test should build two instances with distinct but content-equal lists, assert that they are Equals, and assert that their hash codes match. It should also check that reordering items or changing one item normally changes the hash, and that a list holding a null element does not throw.